The match test in the running-game suite is unreliable at its first step. It taps the club's table once and waits for a "PlayButton". If the club is still settling, that single tap is lost. A button with the same name elsewhere on screen could also be taken for the stage selection's Play. I want the match to start reliably from the club, with the press landing on the stage selection's own Play. The game-driven test classes should carry a common label so they can be run or left out as a group. The ball-in-hand rule after a foul also needs a fast check that does not need the running game.

Today `MatchTests` calls `game.ToClub()`, then taps the single `TableTrigger` once through `TriggerManagerTap`. It waits up to 10 seconds for `Shown("PlayButton")` and clicks whatever that returns. `Shown` takes the first active, interactable `Button` whose name matches, wherever it sits in the scene. That gives two weak points. If the tap arrives while the club is still coming up, nothing opens, and the test just waits out its timeout. And if any other view has a button called "PlayButton", the lookup can return it and click the wrong thing.

For the first problem I would rather retry the tap than lengthen the wait. The outer `game.RunUntil` gets a 20-second budget. Each pass taps the table and then gives the stage selection up to one second to show its Play button. A lost tap is simply repeated, and a good tap ends the loop on its first pass. The failure message stays "the table tap opened no stage selection". A side effect is that a tap landing while the stage selection is already opening could fire a second time. I accept that because the loop returns as soon as the button is found.

For the second problem `Shown` gets an optional view name. When the name is given, the button counts only if it or one of its ancestors has a transform name starting with that text. I walk the parent chain with `StartsWith` rather than exact equality, because the view's root object probably carries a suffix such as "(Clone)". I still need to check that "StageSelectionMediator" is really the prefix of that root's name in the scene. Without a view, `Shown` behaves as before, so the other calls in the file that pass only a name keep working. Both the wait and the click use the scoped lookup, so what gets pressed is what was found.

I also want a quick check on ball-in-hand after a foul, separate from the full match run. The rule is this: `PlaceBallRequestEventProcessor` should postpone a place-ball request while the FSM is only in `TurnStartInited`. It should take the request once the turn is confirmed as `PlayerTurnStarted`. The processor and `PlaceBallRequestCtrlEvent` are not reachable from the tests by type, so I build them with `Activator.CreateInstance` with public and non-public instance binding, looking them up by full name in `MatchFsm`'s assembly. The processor gets the FSM and a `SyncController(null)`. I cast to `AbstractControllerEventProcessor` and `AbstractControllerEvent` so I can call `IsProcessingPostponed`. The FSM moves with `ChangeState` through `TurnStartEvent` and then `TurnStartConfirmEvent`. This goes in a new class, `MatchBranchTests`, without the "Game" collection, so it needs no fixture and no running program. Whether that constructor really tolerates a null argument is something I have to confirm.

Alongside this, every class in the "Game" collection gets `Trait("Program", "Game")`, including `ClubJobsTests`, `SystemTests`, `AccountTests` and `TutorialTests` in their own files. That way the in-process game runs can be selected or excluded by trait, and plain unit checks like the new one stay outside that group. Those files have their own edits that go with this work, but they are separate from this one.

The tests should pin down two things. The match starts from the club even when the first tap is lost, and the Play pressed is the stage selection's. In the unit check, the request stays postponed before the turn is confirmed and is released right after `PlayerTurnStarted`. Asserting both states against the same request object guards the transition itself, not just one end of it.